The static Logger's Log, LogWarning and LogError methods accept messages but drop them: they never reach the configured logging strategy. Logging should actually work. Enabled categories should be forwarded to the strategy, and disabled ones filtered out, so log output can be captured and routed.

Right now the static Logger's Log, LogWarning and LogError methods are conditional on LOGGING and have empty bodies, so nothing ever reaches the strategy. The strategy interface names its methods WriteLogInfo, WriteLogWarning and WriteLogError, which doesn't line up with the Logger's own Log/LogWarning/LogError. I'll rename the interface methods to Log, LogWarning and LogError and keep the default NO_CATEGORY argument, so each static method maps one-to-one onto the strategy. Each static method will check IsLoggingEnabled(category) and only then forward to Strategy.

Any existing implementations of the strategy interface still need a look, because they have to be renamed along with it. The test should swap in a recording strategy and restore the previous one in a finally block. It should check that an enabled category (LOGIN), the default NO_CATEGORY and COMMUNICATION get through while AI is dropped, and that order and call kind are kept. This test only works when LOGGING is defined.